Meta filters on nested properties break the generated SQL. A property path like "a.b" goes straight into the parameter name, so the query gets "@a.b_has_0", which is not a valid placeholder. Any property name should yield a usable parameter name, and two different names should not collide.

Right now `MetaFilter.ParameterName` joins the raw property name, the lowercased filter type and the index into the placeholder. Simple names like "size" come out fine. Nested paths contain a dot, though, and other names may contain spaces or dashes, and those characters end up inside the `@...` parameter. The nested-property expectation in `Q2MetaFilterTests` currently encodes exactly this broken output.

I could just swap the dot for an underscore. But then "a.b" and "a_b" would map to the same parameter, and other odd characters would still get through. So I'm going to keep ASCII letters and digits as they are and replace every other character with its hex code points wrapped in underscores. The dot becomes "_2e_", which gives "@a_2e_b_has_0". This is deterministic and readable, and it keeps distinct property names from colliding, because an underscore is itself encoded as "_5f_". The `meta -> 'a' ->> 'b'` path expression is built separately and stays as it is. The test should assert the new placeholder in both places it appears, and it should show that the plain "size" names are unchanged.